The device settings XML save and load skips the points-per-period setting. After a round trip through a saved settings file, that value is lost and falls back to whatever the object held before. It should be written on save and restored on load, like the other numeric settings.

The settings class hand-writes its XML. The write method emits elements such as RangeOfADC2, LatchTime and UpdateTime through XmlConvert. The read method switches on the element name, and each numeric case reads the content when the element is not empty and otherwise just advances the reader. PointsByPeriod is a property on the class, but neither side mentions it. So it is never persisted, and an element of that name in a file would probably fall to whatever the switch does with unknown names. I'll add a read case that follows the same empty-element pattern and parses with XmlConvert.ToByte. That probably matches the property's byte type, but I should confirm it. On the write side I'll emit the element right after UpdateTime, keeping the same style instead of inventing a new mechanism.

Older files that lack the element should still load. When the element is absent the property keeps its prior value. An empty element is skipped with reader.Read(). A value above 255 or a non-numeric value will throw from ToByte, which is the same behavior as the neighboring fields. A test should save an instance with a non-default PointsByPeriod, load it back and compare. It should also load a document without the element, and one with an empty element, and check that neither throws.